When the friend-selection window is opened without an artifact type, it silently treats the request as if a Healing artifact were involved. Opening it for plain friend picking should carry no artifact at all, so that no unrequested healing item is assumed.

Right now SelectFriendsUIController reads the event data and, when the "ArtifactType" key is missing, sets _selectFriendsWindow.m_ArtifactType to GameData.ItemType.Healing. That fallback is arbitrary: any caller that only wants the player to pick friends still ends up with a Healing artifact attached. The window probably then shows or sends that item. The fix is to fall back to GameData.ItemType.None, which already means "no item" elsewhere in the game's item handling. When the key is present, the cast value is still used as before. I could make the field nullable or add a separate flag, but None already expresses the absence cleanly and needs no new type.

I still need to check any caller that opened this window for healing and relied on the default. Those callers should now pass ArtifactType explicitly. The window code that reads m_ArtifactType also needs a look, to confirm it handles None without errors. A test should pin down two cases: opening without "ArtifactType" yields None, and opening with it yields the given type.